The binding-object setup code for droits, rôles, utilisateurs and their association objects casts every business object to UbiTransactable before handing it to SetBusinessObject. The same happens in the message, DSN, DADSU and CICE screens. These casts add noise. They also hide type mismatches: a wrong type is only caught as an InvalidCastException at runtime instead of failing the build. I want these call sites to pass the business objects straight through, with the compiler checking the types. Binding behaviour must stay exactly the same: the same instances are wrapped and added to the same lists.

Each loop here walks a typed list: IDroit, IAssociationRoleDroit, IRole, IAssociationRoleSousRole, IUtilisateur or IAssociationUtilisateurRole. For each item it creates the matching binding object, such as DroitBindingObject or RoleBindingObject. It then calls SetBusinessObject((UbiTransactable)obj) and adds the result to uDataBindingLinkProperty. The explicit cast is the only thing tying an interface instance to the setter's parameter type. So the compiler cannot tell whether the object really fits, and a mismatch only shows up when the loop runs.

I want to drop the cast at every one of these call sites and pass obj directly. That only works if SetBusinessObject accepts these interface-typed arguments as they are. I need to look at its signature in the binding-object base and confirm an implicit conversion exists. If SetBusinessObject has several overloads, removing the cast could quietly bind to a different one, so I have to check which overload each call resolves to after the change. I am not replacing the cast with an `as` plus a null check. That would turn a loud failure into a silently skipped item and make the bug harder to see. Null items behave as before: the setter receives the same null value either way.

The same cleanup belongs in the other call sites that follow this pattern:
- the message, utilisateur, pièce jointe and client paie bindings;
- the DADSU cumul and honoraire pages;
- the DSN mensuelle and arrêt de travail pages;
- the CICE calcul tool.

While I am in those files, a few more casts have become redundant:
- (DateTime?)null in the date getters, where the conditional's other branch already gives the type;
- (TypeStatutEnum)0, (TypeDestinataireMsg)0 and (TypeMessageEnum)0 after the null-coalescing operator, since a literal 0 converts implicitly to an enum;
- (UbiMainManager)mainManager when building UbiTransactionScope;
- (DADSUPaie_Old)dadsuPaie before reading DADSUStockee.

Each of these needs checking against the declared types and the language version, so that the code still compiles and resolves to the same members.

The first thing to confirm is that the solution builds with no new overload ambiguity. Beyond that, a test should check three things for each loop: it produces one binding object per input item, each binding object wraps the same business-object instance, and the order in uDataBindingLinkProperty is unchanged. For the message binding, a test should confirm that an unbound message still reads null for DateEnvoi, DateLecture and DateTraitement, and reads the zero enum value for Statut, TypeDestinataire and Type.